In the key binding settings, the Delete button is sometimes greyed out for a key that does have a binding. The list is sorted, so bound keys do not always sit at the top, and a bound key lower down cannot be deleted. Delete should be available whenever exactly one row inside the list is selected, wherever that row sits.

Right now Delete is disabled unless there is exactly one selection, it spans a single row (Oben equals Unten), the row is above 0, and the row is no greater than weg.Count. The name weg is unclear, but the old comment calls that count the number of assignments. Comparing a row number with a count of assignments only works if the bound rows fill the top of the list. The rows are sorted, though, so a bound key can sit at a row number above weg.Count and wrongly lose Delete. An unbound row near the top, on the other hand, passes the check. The fix is to bound the row by the number of rows in the list, ColumnData[0].Length. It is not enough to bump the assignment count or to re-sort bound rows first, because the position of a row says nothing about whether it is bound. With this change a single undefined row keeps Delete enabled, so the delete path probably has to cope with a row that has no binding; that still needs a look.

The selection handler elsewhere that rejects out-of-range rows moves to the same row-count bound, so the two checks agree. Tests should pin down four cases. A bound key sorted to a row past the assignment count keeps Delete enabled. A multi-row range or several selections disables it. A single undefined row leaves it enabled. Row 0 or below stays disabled.